When I filter the receiving or shipping list by year, the boundary days come out wrong. Entries dated 1 January of the chosen year seem to be left out, and entries dated 1 January of the next year seem to be counted in. The list and total should cover exactly that calendar year.

The handler parses the year text with Int32.TryParse. If parsing fails, it returns and leaves the list and total as they were. Otherwise it builds two text bounds, y1 and y2, and the dates are compared against them as strings. Both bounds currently end in a trailing slash, as in "2024/01/01/". A stored date probably has no trailing slash, like "2024/01/01". If so, that date is a prefix of the bound and sorts before it. The query probably tests lower-inclusive and upper-exclusive, matching the comment "up to but not including". Under that test, 1 January of the selected year falls below y1 and is dropped, while 1 January of the next year falls below y2 and is kept.

The fix is to drop the trailing slash so the bounds match the stored format. I prefer this to changing the comparison operators, because the half-open range reads correctly once the bounds are right. I also update the comment's example. The exact comparison operators and the stored date format still need a look elsewhere. A test should check, for both isReceiving values, that 1 January of the year is included, 31 December of the year is included, and 1 January of the following year is excluded.